The generated business components in the Correspondence namespace are hard to read and maintain. Local variables have misleading names: a child lookup result is called countResult, a flag that triggers NotifyParent is called notifySelf, and a validation result is called error. The "not registered in metastore" check compares against a bare literal 30. Several values that are already typed as a component interface are cast again before use, and CheckAllRequired goes through a pointless temporary. I want these files cleaned up so the intent is obvious, with no change to behaviour.

Right now the AttachmentCatalog getter stores the result of GetChild in countResult. It never counts anything. It is the result of fetching a child, and its first code is checked against AttachmentsCatalogMessages.NOTREGISTEREDINMETASTORE. In the CorrespondenceProcessSetupKey setter, a flag named notifySelf is set when the key changes and then gates a call to NotifyParent. In CheckChildrenInDatabase the running result is called error, even when it is a success, and the child check is called checkError. I am renaming these to childResult, notifyParent, and result/childResult so each name describes what the variable holds or does.

The CorrespondenceSchedules getter compares returnResult[0].Code to the literal 30. The AttachmentCatalog getter already uses a named constant for the same "not registered in metastore" case. I want the schedules check, and the matching checks in the sibling Correspondence, CorrespondenceDetail and CorrespondenceSchedule components, to use the NOTREGISTEREDINMETASTORE name instead of the magic number. I still need to confirm that the unqualified name resolves in each class, probably through the component base or a messages type. I also need to confirm its value really is 30, because otherwise this is a behaviour change rather than a rename. One sibling compares against 30L, so the constant's type has to compare cleanly with Code as well.

Next come the casts. The AttachmentCatalog setter passes (IComponent)value to SetChild, and CheckChildrenInDatabase casts AttachmentCatalog to IComponent and IReadOnlyComponent before reading CheckInDatabase, IsEffective and IsLoaded. These casts are only redundant if IAttachmentsCatalog inherits those interfaces. If it does, the members are reachable directly and overload resolution for SetChild picks the same method. If any of these members were implemented explicitly on a type that the interface does not derive from, dropping the cast would fail to compile. It would not silently change behaviour, so the compiler will catch that case. The sibling files follow the same pattern with value.CorrespondenceKey and value.CorrespondenceProcessSetupKey, and there I am also collapsing the double casts through ICorrespondenceProcessSetup down to the base interface.

CheckAllRequired currently assigns Result.Success to a local, overwrites it straight away with base.CheckAllRequired(), and returns it. Returning the base call directly does the same thing. I am not touching the "AttachmentCatalog = AttachmentCatalog; //reload it" line. It looks odd, but it has a side effect through the setter, and changing it would be out of scope.

I considered a larger refactor, such as pulling the shared GetChild-then-check-code logic into a helper. The files are structured as generated components, and a helper would change their shape across many classes. Renames, a named constant and cast removal keep each file recognisable and easy to review line by line. The same conventions go into the sibling files that are changing alongside this one, for example bNotifyPropertyChanged, and into comparing status against CorrespondenceStatus.NotStarted instead of 0. That status comparison needs a check that NotStarted has the value 0 and that value is typed as that enum.

Since nothing should change behaviourally, tests should pin down the existing behaviour. Reading AttachmentCatalog when the child is not registered should still assign the current ATTACHMENTCATALOG key to the child. The same applies to the collection key assignment in CorrespondenceSchedules. Changing CorrespondenceProcessSetupKey should still call NotifyParent exactly when the value differs. CheckChildrenInDatabase should still add the invalid-record and not-effective errors under the same conditions, and a clean build confirms that every cast I drop was truly redundant.